When a row's workshare status is not OK, editing its Comment in the grid still writes the new text to the element inside a transaction. The edit should be discarded: nothing is written, and the grid refreshes to the stored comment, so users cannot change elements they may not edit.

Right now the Comment setter checks _qc_row.Is_Workshare_Status_Ok(). When that check fails, it raises PropertyChanged for "Comment" so the grid re-reads the value, but then it carries on and calls SetComment inside the transaction anyway. The comment beside that check even says the transaction still runs. So the re-read happens before the new value is written, and an element that is not editable still gets changed. The fix is to return straight after raising the notification and to update the comment to say nothing is written. Keeping the notification matters, because without it the grid would keep showing the rejected text.

The existing theory covers both cases through the workshareOk flag. Today it asserts that the comment is "new" and was set in a transaction either way, and that assertion now has to depend on workshareOk. When the check fails, the fake's comment must stay at its seeded value, checked "twice", and CommentSetInTransaction must be false. The test should still assert that the re-read happens only in the not-OK case. Its name also has to change, since saving and rereading are now exclusive.